The per-object state description that the commands report lists fill percentages, animator states, inputs and sliders, but it says nothing about audio. A test or user reading the scene cannot tell that a click sound or the monkey's voice is playing. The description should report an active, playing AudioSource and name its clip.

The loop in Commands builds a line per notable component. Partially filled Images get " filled N%". Animators report " plays " with the state name and its normalized time. Then come input fields, TMP inputs and sliders. AudioSource is never looked at, so an audible event leaves no trace in the text. The scenes now wire sounds that matter: the SonidoClick object gets a clip named "Click", and the talking monkey's voice starts from an animation clip event. The MAS1 tests assert isPlaying directly, but the textual view should show the same thing.

I'll add one line in the same style as the Animator check, right after it. I require isActiveAndEnabled, isPlaying and a non-null clip, because the label uses clip.name and a source without a clip has nothing to name. The output is Label(g) + " sounds " + clip name. A stopped or disabled source stays silent in the output, which keeps the report free of noise. A test could click an alternative and expect "SonidoClick sounds Click".